The export settings dialog's code file declares, by hand, every control the form uses: the tab control and its pages, buttons, grids, combo boxes, radio buttons and labels. It also defines its own enum of tab numbers. These should live in one place only, with the form's generated layout code. As things stand, the code file and the layout disagree on who owns the controls, which gets in the way of building the add-in and of editing the form in the designer. The dialog should keep its own state fields and behave as before, with the layout as the single owner of its controls.

Right now the interfaceItems region of the dialog class mixes two kinds of fields. Some are real dialog state: bConfigPathChanged, errMsgSheet, iCurConfig, the UIDocument and Document references, the DataTables for symbol layers, annotation, parameter and door/window assignments with their file names, and the flag booleans such as bAutoModeChanged and bAnnoFlagsChanged. The rest are plain control references: propSheet and its TabPages, butOK, butCancel, butApply, dgParAssignments, dgAnnotationFamilies, dgDoorWin, treeLayer, treeSymbols, the many combo boxes, radio buttons, group boxes and numbered labels. Below them sits a private enum, tabs, that numbers the pages from UNDEFINED = 0 through SETTINGS = 7. Its summary says the constructor starts iLastActiveTab at UNDEFINED.

Control fields like these are what the Windows Forms designer writes into the generated half of a partial form class, together with InitializeComponent. I expect that half to declare the same names. If it does, each duplicate collides with the one here, so this file cannot own them as well. The tabs enum probably has a second definition elsewhere too, and a duplicate nested type fails in the same way. The same work is going on across the add-in. The application class with its shared rm, curCulture and validator is being filled in, a Validator class is being added, and empty placeholder classes are being created for the names the dialog brings in with using static. All of this points to getting the project to compile cleanly.

I could fix it the other way round, keeping the declarations here and deleting them from the generated file. That would fight the designer, which writes its fields again every time the form is saved. The generated file is the natural owner of the controls, so I drop them from this file and keep only the non-UI state. The enum does not belong to the layout, but a second copy of it adds nothing, so this copy goes as well.

The risk is a control name that exists only here. If some removed name, one of the numbered labels for example, is not declared in the generated part, every use of it breaks. Before I delete anything I need to check each name against that file: the tab pages, the config and layer standard buttons, the anno-settings group box and its children, and the template and export-settings controls. I also need to find where the tabs enum is still defined and confirm that it has the same members and values. Code that casts iLastActiveTab to and from the enum depends on UNDEFINED staying 0 and the pages keeping their numbers.

The rm and curCulture fields stay, and so do the lists symbolFamiliesFound, layerStdList and listSpecalCatagories, because they are dialog logic and not layout. The region markers stay as they are. Event handlers that the designer wires up by name need the controls to be declared exactly once, which is what this cleanup gives them.

For testing, the first check is that the project builds with no duplicate-definition errors and that the designer can open the form. After that, the dialog should open, every tab should show its controls, switching tabs should still track the last active page starting from UNDEFINED, and OK, Cancel and Apply should still store the configuration the same way as before.